The radial data-label code has fallen out of step with a project-wide renaming and no longer builds. It still reads the plot's text option through an old field name, and it still checks for the old "in base" member of the text-position enumeration. Related enumerations such as axis modes, data-label positions and the attachment agent types were renamed at the same time. I want every reference brought onto the current names so the chart library compiles again, with radial label placement, offsets and connecting lines behaving exactly as they do now.

This class reads the plot's text configuration through `this._option` in four places. `getConnectingLineWidth` reads it and returns 0 when there is no connecting-line style or no stroke width. `_getPlotConfigTextOption` hands it back. `_renderConnectingLine` returns early if `connectingLineStyle` is null, and the layout path reads it to get `offset`. It also compares the text position against `TextPosition.InBase` twice. One check picks `_getInBaseLabelRectangle` when computing the label rectangle. The other decides whether the offset is applied after `_calculateTextPosition`. The backing field is now `__option` and the enumeration member is now `Inside`, so none of these references resolve.

I'm doing a straight rename at each use. I won't add a forwarding property or keep the old enum member as an alias, because two names for one value would let the old spelling come back. Behaviour should not change. The "inside" branch must still go to `_getInBaseLabelRectangle`, and the null-style early return and the zero-width fallback must stay as they are. The other files in the sweep move `AxisMode`, `BELROVANPosition` and the attachment-manager types to their new names too. I still need to search the whole project for leftover `_option`, `InBase` and old axis-mode spellings. A few of those mappings change more than the spelling, for example `Position.Inside` becoming `Position.None` in `_calculatePosition`, and `inEnd` and `single` both becoming other members. Those need a careful look to confirm they mean what was intended.

Tests should build the library and then cover a few cases on a radial plot. A label with the inside position should get the same rectangle as before, and an offset should still apply on that path. With no connecting-line style, the width should be 0 and no line should be drawn.